The PowerShell-based Exchange API layer no longer builds. The property sets returned by the Exchange commands now expose archive state and calendar automate-processing as their own Exchange-side enum types. The ADM-facing settings objects still use the ADM_EXCHANGE_* enums. Reading mailbox archive state and calendar processing settings, and writing calendar and auto-reply settings, must keep working with unchanged values across that boundary.

Right now the mailbox reader assigns mailboxPropertySet.ArchiveState straight to archiveFeature.StateInternal. It also assigns calendarConfigRs.AutomateProcessing straight to mbxCalendarSettings.AutomateProcessing. The code assumes both sides share one type. Those property-set members are now typed with Exchange enums, for example CalendarProcessingFlags on the calendar property set. The ADM objects stay on ADM_EXCHANGE_ARCHIVEMAILBOX_STATE_ENUM and ADM_EXCHANGE_AUTOMATECALENDARPROCESSINGTYPE_ENUM, so the implicit assignment no longer compiles. The write path has the same problem: AutomateProcessing goes to CalendarProcessingFlags, AutoReplyState to OofState, and ExternalAudience to ExternalAudience.

I'll use explicit enum casts at each assignment rather than writing switch-based mapping functions. That only works if the two enums in each pair have identical underlying numeric values. I need to check each pair member by member before relying on it. If the values differ, a cast silently produces the wrong state, and a real mapping is needed. I also need to check whether any pair is a [Flags] enum, because combined values would pass through a cast unchecked.

Other readers and writers of these properties in other files need the same treatment. Tests should round-trip every enum member through read and write and assert the value is preserved, including Disabled/None and every archive state.